When I Ctrl+click a slider to type a value and then scroll the settings list so the slider leaves the view before pressing Return, the typed value is lost. It is neither written to the config file nor kept in the box. Scrolling while typing is normal, for example to check another setting, so an entry should survive it. The wanted outcome is that a value being typed into a slider stays in progress while the slider is out of view, and that pressing Return still commits it and saves it to the file like any other edit.

The slider widget builds its frame rectangle, reserves space with ItemSize, and then returns false straight away when ItemAdd rejects the frame. That is the usual clipping early-out for an item that is not visible. Ctrl+click switches the slider into text entry under a separate id, textId, which is the slider id XORed with a nonzero constant. Because the early-out runs before any of the text-entry handling, once the slider scrolls out of view nothing processes that active edit. A Return pressed at that point probably goes nowhere, and the typed value never reaches the setting.

My fix is to compute textId before the visibility check and skip the early return while ActiveId equals textId. The rest of the widget then runs for the frame that is typing, as it does when the slider is visible, so it keeps the buffer and can commit on Return. I prefer this to removing the clipping check for sliders altogether, because every off-screen slider would then do full work each frame. I also prefer it to committing the value when the slider leaves view, which would save a half-typed number the user never confirmed. Only the one slider that owns the active text edit pays the extra cost. ItemSize still runs first in both cases, so the layout is unchanged. I will update the comment beside the XOR so it says the typed value is kept when the slider scrolls out of view. I still need to check that ItemHoverable and the drawing code behave sensibly for a rectangle outside the clip. Hover should simply be false there.

The end-to-end test that drives every control has to exercise this path. With the stock SomeMod config the list probably does not scroll, so I will append enough spare Int32 settings to make it scroll. Another test already builds that spare block inline, so I will move it into a small Spare(count) helper and use it in both places. In the slider step, after typing 2.5, the test will wheel the list away, press Return, and wheel back before going on to the combo.

The expected file contents must then be built from the padded text rather than Game.SomeMod, still with Speed = 2.5 and Mode = Hard. This pins down that the typed value is committed while the slider is off-screen. It also checks that the spare settings pass through untouched and that the later clicks still land on the right controls once the list is scrolled back.